The update service currently writes a download to, verifies, and runs an installer from whatever path the client supplies. That can be any folder on the machine, even though the service only needs a scratch location. I want the service to confine both the download and the install step to its temporary folder. A path already inside that folder should keep working. Any other path should resolve to a file of the same name in the temporary folder. Both steps must agree on the location so the installer that gets verified and launched is the one that was downloaded.

Right now, when `installer.DownloadPath` is non-blank, the download step creates its directory and starts `DownloadFileAsync` to that exact path. `InstallApplication` later passes the same path to `Authenticode.Authenticate`. It then uses it either as the quoted argument to `msiexec.exe` when the extension is ".msi", or as the process `FileName` directly. Nothing ties that path to any particular place, so the service writes to and launches from wherever the client points. The folder the service actually controls is `Path.GetTempPath()`, which is probably the temp folder of the service account, not the client's.

I'll add one private static helper that maps a path into the temp folder and use it in both places. It takes the full path via `Path.GetFullPath`, so relative segments and ".." are resolved before the check. If the result starts with the temp folder, compared case-insensitively, it is kept. Otherwise the file name is combined onto the temp folder. `GetTempPath` ends with a separator, so the prefix test should only match things inside it, not sibling folders that merely share a name prefix. I considered mapping once at download time and trusting the stored value. But the install request probably arrives with its own `Installer` data from the client. So `InstallApplication` recomputes the path into a local and uses that local for authentication, the extension check, and both argument forms. A blank path is passed through unchanged there, as before. One edge case: a path ending in a separator has an empty file name, so it resolves to the temp folder itself. Verification should then fail rather than run anything.

Tests should pin down several cases. An outside path lands in the temp folder under the same file name. A path inside the temp folder keeps its full form regardless of case. A relative path with ".." is normalized first. The msiexec arguments and the executable `FileName` both carry the mapped path. Other callers that read `DownloadPath` after the download step still need a look, since that step now overwrites the property.